When select-server or login comes back with a non-zero status, the startup callbacks carry on as if it had worked. They read fields from the response data and mark startup complete. Instead, the game should show the server's error and stop the startup sequence there.

Today SelectServerCallback copies r.data.url_base, web_base and the store links straight into ServerConnectionManager.base_url, KiyakuScript.BASE_URL and TwitterScript. It then goes on to ad setup and register or login. LoginCallback sets isComplete = true and checks r.data.is_birthday. Neither callback looks at r.status. On a failed response, data is probably empty or null, so we either store bad endpoints or throw, and the player gets no error message.

I'll add a guard at the top of each callback. If r.status != 0, it calls ServerConnectionManager.instance.Error(r.status, r.message) and returns before touching r.data. Returning early matters: endpoints stay unset, isComplete stays false, and the next startup step never runs. I still need to check that Error() offers a retry or some other way forward, because nothing else will move startup on. The doc comment on SelectServerCallback should state this behaviour. A test should pin down that a non-zero status calls Error once with the server's message, leaves base_url unchanged and leaves isComplete false. It should also confirm that status 0 still takes the normal path.